The stakeout panel's two value labels ("--" on the left and right) render at the wrong size. When the panel is created without XML attributes they get a text size of zero and are effectively invisible. When a size is given in layout XML, the labels come out much larger than intended on high-density screens. The labels should default to 12sp and honour a size set in XML exactly. Separately, when the panel switches into compass status, the arrow and marker overlay can keep showing stale content until some later update. It should refresh immediately.

In Initialize, fTextSize starts at 0 and only changes when attrs is non-null, through GetDimension on the StakeoutPanel styleable. GetDimension returns a value already converted to pixels. Assigning that to TextView.TextSize treats the number as sp, so the density scaling is applied a second time. In the no-attributes case the labels get size 0. My fix has two parts. First, I seed fTextSize with 12sp converted to pixels through DimensionConverter.StringToDimensionPixelSize using Resources.DisplayMetrics. Second, I apply the size with SetTextSize(ComplexUnitType.Px, ...) so pixels stay pixels. That keeps one unit throughout, which matters because the comment says the same size also feeds the paints, and paints work in pixels anyway. I rewrite that comment to describe the new default. I should check that the GetDimension fallback argument agrees with this default rather than overriding it with something odd.

In the compass branch, the status is set to STATUS_COMPASS just before a test that redraws the canvas only when bDraw is set or m_bConditionsOK differs from the new state. On the transition into compass, neither may hold. Invalidate() on the panel repaints only the static parts drawn in OnDraw. m_viewCanvas is a separate StakeCanvas view, so the overlay is left untouched. Forcing a redraw on every update would be wasteful. Instead I invalidate m_viewCanvas alongside the panel inside the existing transition block, which runs once per entry into compass status. I update the comment to match.

A test should check two things. A panel built without attrs must have labels at 12sp in pixels for the current density, and an XML dimension must be applied unscaled. Entering compass status must trigger a canvas redraw even when bDraw is false and the conditions flag is unchanged.